The LogLevelStates enum currently carries several names for the same level. Debug and DEBUG are both 1. Information, Info and INFO are all 2. Warning, WARN and WARNING are all 4. Error and ERROR are both 5. Trace and TraceData are both 0. Call sites mix these spellings freely, which makes the logging code inconsistent and harder to search. I want each level to have exactly one name, Trace, Debug, Information, Functional, Warning, Error and Fatal, and every caller to use that name. Log behaviour and levels must stay the same.

Today the enum gives each numeric level more than one name. Because C# treats the names as the same value, calls like WriteLog(..., LogLevelStates.INFO) and WriteLog(..., LogLevelStates.Information) behave identically. This installer bootstrap uses the upper-case names. It logs the argument count at DEBUG and the parameter-count mismatch at ERROR, and it uses INFO for the force-install, session-ending and UpdateReleaseStatus traces. It logs the missing history file at WARNING. Other parts of the codebase use Info, WARN and the proper-case names. Duplicate values also make any name-based handling of the enum ambiguous, because ToString or Enum.GetName returns only one of the names for a given value. That is probably part of why a single spelling is wanted.

I could keep the aliases and mark them [Obsolete] so callers migrate slowly. That leaves the ambiguity in place, though, and the callers are all in this solution, so a clean break is cheap. I will remove TraceData, DEBUG, Info, INFO, WARN, WARNING and ERROR from the enum and keep only the proper-case names with their current values 0 through 6. Then every call site gets rewritten: DEBUG becomes Debug, INFO and Info become Information, WARN and WARNING become Warning, and ERROR becomes Error. In this file that touches the entry point's argument logging, ForceDdmInstallation, SystemEvents_SessionEnding and UpdateReleaseStatus. The exit paths and messages stay exactly as they are. The view code, the state setter, the parameter writer, the uninstall window and the installer base class need the same rename.

The removal will break the build on any stray alias, so the compiler will find every missed call site. That covers C# code only. I still need to check for anything that resolves levels by string, such as a config file parsing "INFO", Enum.Parse calls, or XAML bindings. Those would fail at runtime, not at compile time. If such parsing exists, it may need ignoreCase or a small mapping so existing settings keep working. Persisted numeric values are unaffected, because every kept name keeps its old number.

For tests, it is worth pinning that the enum has exactly seven distinct names whose values run 0 through 6 in the same order. That guards against accidental reordering, which would shift severity thresholds. If a level is read from configuration anywhere, a test should check that old upper-case strings still resolve to the right level, or fail clearly. Beyond that, a full solution build is the main check that no old spelling remains.